The test fixture for the hospital-stay section of the ACC AS form only covers past stays in the current year, listed under fee paid by the SSN and fee paid by the person. It also marks the current year as "no stay", so the single current-year stay fields are never filled or checked: the institution address, the period from/to for each payer, and the amount the person pays. I want the fixture to describe a realistic current year with such stays too. The test should then confirm that those periods come back intact and that the form still passes its three wizard checks.

Today `Ricoveri` sets `IsNoRicovero` to true on both `AnnoASPrecedente` and `AnnoASCorrente`. It then sets `IsRicoveratoRettaStatale` and `IsRicoveratoRettaACarico` and adds one institution to each list: ISTITUTO SAN LUCA with a zero fee from 1/1 to 31/3, and CASA SERENA with 1200.50 from 1/4 to 30/6. The test that uses it asserts that both years are "no stay" and that the two lists hold exactly those entries, then runs `Controlla`. Nothing in this setup touches `IsRicoveroRettaStatale`, `IsRicoveroRettaACarico`, `IndirizzoRettaStatale`, `IndirizzoRettaACarico`, the four period properties or `RettaACarico`. Those fields can regress without any test noticing.

Saying "no stay" for the current year probably rules those fields out. They are most likely disabled, or skipped by validation, while `IsNoRicovero` is set. So I stop setting it on the current year and keep it only on the previous year. I then turn on both the SSN-paid and the self-paid stay. The assertion on `IsNoRicovero` has to change with it: true for the previous year, false for the current one. I keep the existing list entries and the `IsRicoverato...` assertions untouched, because the two groups of fields are separate, and the test should show they can be filled together.

For the new periods I pick dates that don't overlap the listed stays or each other. The SSN-paid stay runs 1/7 to 30/9 and the self-paid one 1/10 to 30/11, all inside `corrente.Anno`. A date-consistency check in the form could well reject overlapping periods, and I don't want the fixture to fail for a reason unrelated to what it exercises. I reuse the same institution names as the lists, which is plausible data. I give the self-paid stay an amount of 900 so that field is not left empty, because an empty amount might trip a required-value check.

The test should pin down that the four dates read back unchanged. I compare them as one array against 1/7, 30/9, 1/10 and 30/11 of 2013, taking `.Date` so a time component can't cause a spurious mismatch. The year is hard-coded as 2013, in line with the existing 31/12/2013 check on the foreign-residence period. This assumes the current year in this test is 2013, which the existing assertions already rely on. I don't assert the addresses or the amount one by one. Instead, `Controlla` running all three wizard steps without throwing shows that the filled values are accepted.

It is still worth checking whether other tests call `Ricoveri` and rely on the current year being "no stay". Any that do need the same adjustment to their `IsNoRicovero` expectation. If validation turns out to demand more for these stays, such as the amount for the SSN-paid one, the fixture has to supply it rather than the test being loosened. The doc comment on `Ricoveri` should describe the two new stays too, so the fixture's intent stays readable.